Bulk updating incidents goes wrong when one item in the batch has an Id that is not in the store: the valid items are not reliably written. The wanted behavior is that unknown Ids are skipped while every known item in the same call is still updated.

The repository test currently calls BulkUpdate with a single incident whose Id already exists, so it says nothing about a batch that mixes stored and unstored Ids. What BulkUpdate does with an Id it cannot find still needs a look in the repository. Probably it throws, or it aborts the whole batch, so the known items after the stray one never reach the store. The intended contract is simpler for callers: an unknown Id is ignored, and the other items are written as usual. I prefer skipping over inserting the unknown item, because Upsert already covers create-or-update. BulkUpdate should stay update-only and not create records quietly.

Inside BulkUpdate, each item's lookup has to be guarded so a miss moves on to the next item instead of ending the loop. In the test, I put the unknown item first, with only Id and Detail set, so any short-circuiting would show up. The test then needs to pin down that GetWhere by the tag still returns exactly one record, so the stray item was not inserted. That record must carry IncidentType 3, Version "3", CreateUid "u2" and the original CreatedUtcDateTime.